In LevelFinder, two local variable names say the wrong thing. The collection of level elements is called a "filter". The parameter that holds a level's elevation is called a "reference" parameter. Anyone reading the level-gathering and elevation code is misled about what these values hold. The names should match their contents, and behaviour should stay exactly the same.

The level-gathering method builds a collector with RevitUtils.GetElementsOfType and applies the design option filter. It then calls ToElements, stores the resulting IList<Element> in a variable named levelFilter, and loops over it as Level objects. That variable is not a filter; it is the materialized list of level elements, so I'll rename it levelElements. In GetElevation, the value read from BuiltInParameter.LEVEL_ELEV is called referenceParam. LEVEL_ELEV is the elevation parameter, so elevationParam says what it is.

This is purely a naming change inside two method bodies. The null checks, the 0.0 default, AsDouble, and the metric conversion through RevitUtils.FeetToMm divided by 1000 all stay the same. Both names are locals, so no other file or caller has to change, and I don't need to consider a wider API rename. I considered renaming filteredlevels as well, but it really is the filtered collector, so it can keep its name. A test would only confirm that the gathered levels and their elevations are unchanged, in both metric and imperial, for a level without the parameter too.